The replay camera subscribes to the main-racer-enter event but never unsubscribes. Once the camera is destroyed, for example on a scene reload, a later event still reaches the dead object and throws. The camera should stop listening when it goes away.

At present the setup code does three things: it resets m_Camswitch, attaches an anonymous delegate to RCEventHandler.MainRacerEnter, and zeroes TimeCountCameraSwitch. The delegate stores the racer in m_Racer and snaps the rig's transform to the racer's position. That delegate captures `this`, so the event keeps a reference to the component after it is destroyed. When the event fires later, setting transform.position on a destroyed MonoBehaviour probably throws, and each new camera instance adds one more handler. An anonymous delegate cannot be removed, so I'm moving the body into a named method, OnMainRacerEnter, and unsubscribing in OnDestroy.

I pair the unsubscribe with OnDestroy and not OnDisable. The subscription is made in setup rather than OnEnable, so the two line up. Removing a handler that was never added is harmless, so OnDestroy is fine even if setup never ran. The existing OnEnable still needs a look to confirm it doesn't also subscribe.

A test should do two things. First, destroy the camera, raise MainRacerEnter, and expect no exception. Second, create the camera twice and check the handler runs once per live instance.